sin_search_HKWeb needs every argument on every call, even when a caller only has a search word, mode and orderer. Filtering by 部局, 工種, the unit-price date range and the in-house flag should be optional. That way shorter calls compile and behave as "no filter".

Today sin_search_HKWeb takes eight required parameters: searchWord, mode, haccyusya, 部局, 工種, tankatekiyoubi_start, tankatekiyoubi_end and bln社内. Any caller that does not care about department, work type, date window or the in-house flag must still invent values. Callers written with fewer arguments probably fail to compile. Other shared routines in the project are getting the same treatment, such as Log, Lenstr, PBar and the Mnu subs, so this fits the pattern. I keep the first three required and make the rest Optional, with defaults of an empty string for 部局 and 工種, Nothing for the two DateTime bounds, and False for bln社内.

An overload would also work, but that means two entry points to maintain. Optional parameters keep the existing full-argument calls valid. One edge case: Nothing for a DateTime becomes DateTime.MinValue, not a null. The body needs a look to confirm that it treats empty strings and MinValue as "don't filter". Otherwise the defaults could quietly narrow the results. A test should call the function with only three arguments and check that it compiles and returns the same rows as a call that passes those defaults explicitly.